TargetCatalog does not follow the layout used elsewhere in the controller code, where members are grouped into named regions for member variables, constructor, properties and public methods. Bring it into line so the classes read the same way. Its behaviour must not change.

TargetCatalog has a static logger, the _targets list and _nEmbeddedMark, then an empty constructor, the properties (including the one backed by _nEmbeddedMark), and the public method that creates one instance of each public, concrete ITarget type with a parameterless constructor. None of it is grouped. SelfTest and SelfTestStatusEventArgs are being regrouped into "Member variables", "constructor", "properties" and "Public Methods" regions, and this class should match them so readers find things in the same place.

The work is wrapping the existing blocks in those four regions, using the exact names the other classes use. I am not reordering, renaming or otherwise changing anything. SelfTest also moves members around and swaps a public field for a constant, but nothing in this class needs that. Since regions are only directives, the build and behaviour stay the same. Existing tests of the loading method should pass as they are. The one thing to check is that every #region has a matching #endregion before the class's closing brace.